Two problems in the Google Play community code. When the object goes away, the leaderboards-loaded and achievements-loaded events can stay hooked to a dead handler. Achievements that load arrive with nobody listening. One achievement, "CgkIlISkiNEZEAIQEg", shows the wrong icon, "The Rookie", where it should show "The Wonderer". Achievements should load and display correctly, and nothing should leak when the object is destroyed.

In its setup, CommunityConnection subscribes to GooglePlayManager.ActionScoreSubmited and ActionLeaderboardsLoaded. Its teardown block only unsubscribes the device-accounts, OAuth-token and score handlers. So ActionLeaderboardLoaded stays attached to a static event after the object is gone. Nothing listens to ActionAchievementsLoaded at all, so an achievements-loaded callback goes unhandled. I'll subscribe an OnAchievementsLoaded handler next to the leaderboard one and remove both in the same teardown block, so every subscription has a matching unsubscribe.

The teardown sits inside a condition whose opening lines I still need to check. If that guard can be false when the object is destroyed, the leaks remain. That is the same trap the database controller's OnDestroy had with GS.GameSparksAvailable, which it is now moving out of its authenticated check.

The icon fix is a single string in the achievement-ID switch. I should also check that a sprite named "The Wonderer" exists in the atlas.

A test should destroy the object and then raise the leaderboard and achievement events, expecting nothing to call into it. It should also confirm that the affected achievement resolves to the new sprite name with a reward of 5 diamonds.